The report designer's data access layer does nothing yet: every method on the report-definition DAO throws NotImplementedException. As a result the designer cannot list or load reports, save or delete them, look up tables, functions, colours, relations or the custom items users build, validate a report's SQL, or fetch a report's data. Every report feature that depends on it fails. I want this DAO to actually read and write report definitions and their items in the database, and to work out and run each report's query. Saving and deleting should be all-or-nothing.

Right now every member of ReportDefineDao just throws, and the DTOs it would fill (ReportInfo, ReportTableJoin, ReportInfoWhere, DBItem, DBCaseItem, DBTableRelations and the metadata classes) have no properties at all. So the first job is to give those classes real shape: a report with an ID, name, ordered items, table list, joins and conditions. An item carries ID, name, SQL expression, source tables and a Firebird data type number. ReportTableJoin can simply extend DBTableRelations with a report ID and a join type, because a join is a relation plus direction and kind.

For storage, I keep all item kinds in a single RPTITEM table keyed by an ITEMTYPE number, not one table per kind. A static array of the item classes gives me the mapping: the index is the type code, 0 is the atom (column) item, and the rest are the custom kinds. Reading one kind becomes a single Dapper query typed by that class. Saving derives the code from dbItem.GetType(). Case items need their When → Then pairs, so those go into RPTCASEWHEN. GetAllCaseWhenInfo groups them back by item ID. The plain metadata getters all reduce to "SELECT * FROM table" into a list, so one small generic helper covers them. For colours I just append the ORDER BY to the table name.

Saving is a replace. SaveReport deletes the old report and inserts the new rows, and SaveDbItem removes the item and re-inserts it. Both must be atomic, and SaveReport calls DeleteReport, which is itself public and transactional. So I hold the current transaction in a field, and an InTx helper opens one only when none is active. Nested calls then join the outer transaction and the helper clears the field afterwards. RemoveDbItem takes isModify. When true, the item is being replaced, so report references to it stay. When false, the item is also taken out of RPTREPORTITEM. Its delete is limited to ITEMTYPE > 0 so that atom items are never removed this way.

CreateDataTable works out the tables. It collects the distinct tables that the chosen items use and treats the first one as the main table. It then repeatedly picks a relation that has exactly one end already joined and both ends among the needed tables. It orients that relation so Table1 is the joined side and adds it as a LEFT JOIN, stopping once no such relation is left. TableNames is then rewritten to the tables actually joined. GetDtByStr builds SELECT expressions aliased C0, C1… from the main table, then the joins, then the conditions, each wrapped in parentheses and joined by AND. After loading the result it renames the columns to the item IDs. I alias positionally because item IDs probably aren't guaranteed to be valid SQL identifiers. valiDateReport only prepares the command so the query is checked without being run.

Edge cases: a report with no conditions must not emit WHERE. Empty item or join lists give Dapper an empty sequence, which should just insert nothing. GetReportInfo must resolve item IDs against both atom and custom items, so I concatenate them before building the lookup. A missing ID would throw there, which is worth checking. Whether the DaoBase Query helper returns List and whether Db exposes BeginTransaction and CreateCommand still needs a look.

Tests should pin down a save/load round trip that keeps item order, joins and conditions. They should check that resaving replaces rather than duplicates. They should check that the join direction flips correctly when the relation is stored the other way round, and that DataTable columns come back named by item ID. RemoveDbItem should keep report references with isModify true and drop them with false. A Case item should reload with its When → Then pairs. A failure partway through SaveReport should roll everything back.